A TWAIN scanner controller that runs a second scan writes files under the same name stem as its first scan. With the page index starting again from zero, the second scan's pages overwrite the first's, so pages are lost. In addition, when the scanner cannot transfer a page, the scan still counts as a success. I want later scans to add pages that sort after the earlier ones. A failed page should end the scan with its TWAIN transfer error message and add no pages.

In the controller, `_fileCode` is a readonly ticks stamp taken once for the instance's lifetime. `_pageCount` is reset to 0 at the start of each run, so a second `RunTwain` on the same instance produces the same file names. `RunTwain` also returns true after `WaitForScanToFinish` no matter what the transfer handler left in `ProcessResult`, so the caller never sees the error. The fix follows from that. I make `_fileCode` writable and take a fresh ticks stamp at the start of each run, so the stem is later and the pages both stay and sort after. I clear `ProcessResult` at the start of `RunTwain` and return `ProcessResult == ""`. I also wrap the saved image in a using block, so a failed save still lets the file transfer's source go.

The tests need to pin both behaviours. For the first, I build the controller through reflection in the same way the existing creation check does. I give it a feeder with two pages, run it twice and expect four files in the folder. For the second, I write a feeder page that is not an image and press Scan. I expect no pages and exactly one message, starting with "TWAIN transfer error: Cannot read feeder page". That would probably confirm the failure reaches the form rather than being swallowed.